On Mono, printing or previewing the purlin report, and the plan view drawing report, lays everything out against a zero-sized area. The cause is that PageSettings.PrintableArea comes back empty on that runtime. These reports should use a sensible page area on Mono, with no change to how they behave on .NET.

In the print-page handler, PrintablePageArea comes straight from e.PageSettings.PrintableArea when previewing. For a real printer, each side is derived from the same rectangle minus HardMarginX and HardMarginY. Mono leaves PrintableArea empty. As a result, preview gets a zero rectangle and a real print gets negative offsets and widths, so nothing fits. I'm adding a shared helper, PrintableArea(e), on ReportBase. It returns the real rectangle when that is not empty. Otherwise it falls back to the full paper size, portrait as PageSettings gives it. I'm routing both branches through the helper. This is better than patching each report, and better than checking for Mono here, because PlanViewDrawingReport reads the same property to build its rotated rectangle and needs the same fallback. The margin subtraction stays as it is, so on .NET the numbers don't change.

A test should check two things. First, that a non-empty PrintableArea passes through untouched. Second, that an empty one yields 0, 0, PaperSize.Width, PaperSize.Height, in both the preview branch and the printer branch. Other reports that read PrintableArea probably need the same switch and are worth a look.